In the release-safety self-test, the local holding the editor canvas is named `ownedText`. It reads as if it held a text mark or text box, not the canvas that the test drives. The name should describe what the variable actually is, so that the install-relaunch checks are easier to follow.

Inside `SelfTestReleaseSafety`, the test looks up the "Editor" element on `App.Instance.EditorWindow` and casts it to `EditorCanvas`. It stores the result in `ownedText`. It then calls `SetTool(ToolKind.Text)` and `PlaceMark()` on it, and sets the text of the single `TextBox` among its `Children` to "Keep install-time text". After that it checks that `TryCompleteRelaunch` refuses to relaunch while the document has unsaved content. The object being driven is the canvas, yet the name suggests the text itself. A reader scanning the relaunch checks could easily confuse the canvas with the text box it contains.

I am renaming the local to `editorCanvas`, which matches its type and the element it comes from, and updating its three uses. Nothing else changes. The cast, the tool selection, the placed mark, the text value and the relaunch assertions behave exactly as before, so no new test is needed. The existing checks should still pass unchanged. I should still look through the rest of the method for any later use of the old name.